The friend-invite test compares the messenger log against a hard-coded Korean sentence. When the invite message wording changes in the game's string table, this test breaks even though invites still work. The test should follow whatever the configured default invite text is.

Right now the invite test in FriendsJobTests asserts that the log contains "[messenger] to user 10000000000000001 (invite): " followed by a literal sentence naming Player and Friend01. That sentence copies the current invite wording, so any edit to the message text means editing the test as well. The message probably comes from lormevex.MsgString.INVITE_DEFAULT, with {from} and {to} placeholders filled in. I should check that this is the string the messenger call really uses, and that those are the exact placeholder names.

I'll keep the log prefix and user id as literals and build the rest from INVITE_DEFAULT, replacing {from} with "Player" and {to} with "Friend01". The test then still checks that both names are substituted, but it no longer checks the wording itself. No other file needs to change. The rest of the test, the popups and the cookie total, stays as it is.